The syslog sender gives its encoded message buffer an unclear name, `sdSend`, which makes the send path harder to read. Rename it to say what it holds, the bytes sent as one UDP datagram, and leave the logging behaviour exactly as it is.

The method builds `syslogMessage` from the priority, a timestamp, the local endpoint address and the entry's message. It encodes that string with ASCII, where characters outside 0 to 127 become '?'. It then passes the resulting byte array and its length to `udpClient.Send`. The array is named `sdSend`, and it is unclear what that abbreviation means. Calling it `datagram` says what it is. I only rename the variable and its two uses in the send call. The encoding, the message format and the lack of a size check stay as they are, and so do both existing comments.

This is a readability cleanup in the same spirit as tidying `GetStackTrace` so that it returns `Environment.StackTrace` directly. No other code refers to this local, so nothing else has to change. There is no behaviour to pin down in a new test. Any existing test of the bytes sent for a given entry should still pass unchanged.